When a queued job throws, the exception vanishes silently. The job still ends up Completed and its slot is freed, but nothing is written to the service's logger. Failures should be logged as errors, with the task id and the exception, so operators can see why a job failed.

The dispatch loop waits on `_slim` and then calls `ExecuteTaskAsync(queueTask)` without awaiting it, so jobs run side by side. Any exception from `task.ExecuteAsync()` lands in the returned task, which nobody observes. The comment there even says the exception is not logged. The try/finally in `ExecuteTaskAsync` already marks the task Completed and releases the slot, and that behavior must stay. Awaiting the call in the loop would serialize the jobs, and attaching continuations adds noise. So I'll add a catch in `ExecuteTaskAsync` itself, between the try and the existing finally. It calls `_logger?.Log(LogType.Error, ...)` with the task id, the message and the exception object.

The finally still runs, so status and slot handling do not change. I'll update the loop comment to say where logging now happens. The existing test should also check that the log receives the exception with message "job failed", and that the next job still runs.